Several handlers in the main form carry the same explanatory comment twice, or restate something the surrounding code already says. This includes the Escape key handling, the collection of checked cloud items before the worker starts, and the OCR language setup. The duplicates make the code noisier and risk drifting apart. Each point should be explained once, with behaviour unchanged.

In the key-down handler, the Escape branch has two comments, one either side of `isEscapePress = true`. Both say that it only raises `isEscapePress` for the scan loop to poll and that `e.SuppressKeyPress` keeps the key away from other controls. I keep the first and drop the second. The Space branch has a note that Space and Return both start a scan, which mostly restates the call to `scanButton_ButtonClick`. I'll drop it, but first check whether the Return branch already says this. In the OK branch, the note about gathering checked items on the UI thread into `cloudItemsArray` appears twice, worded slightly differently. I keep the later one, which sits right above the collection. The comment on pairing East Asian languages with English belongs with `GetOCRLanguageName`, and probably already lives there. I need to confirm that before removing it from the call site so the explanation isn't lost.

Only comments change, so nothing about behaviour, ordering or thread use moves. No new test is needed for this file. The status-bar test elsewhere is being loosened to read the checked mode and format menu items instead of assuming Normal Scan and JPEG, because the window is shared across tests. That is separate from this cleanup.